The routes screen degrades the longer it stays open. Every refresh adds another header and another set of route boxes below the old ones, so the list keeps growing with duplicates. Sometimes the screen stops refreshing entirely after a failed or empty lookup, and restarting the timer does not reliably bring it back. Distances under 1 km are labelled "Meters", but the number shown is not a meter value. Each refresh should replace the list, refreshing should resume after a failure, and short distances should show the correct number of meters.

The refresh cycle works like this. A System.Timers.Timer, Ft, fires Elapsed on a thread-pool thread. The IsAllowPush flag lets only one tick start Updatelocation at a time, and only the success path resets that flag. The lookup method sets IsFirstLoading, sets Secondt.Interval to 1000 and then calls SetView directly. SetView only acts when BodyBooking already has children. It adds a new header layout and one RouteBox parent per route to BodyBooking. It never removes anything, and at the end it releases IsOnMath and restarts the refresh clock.

The duplicates come from that append-only behaviour: each pass stacks a new header and new boxes under the old ones. I can't just clear BodyBooking. SetView depends on the layout already having children, and those children probably belong to the page's fixed layout. So I'll keep a list of the views SetView itself adds: the header parent and each RouteBoxParent. At the start of each render I remove those from whatever parent they have, using a null-tolerant cast so a view that has already been detached doesn't throw, and then clear the list. Nothing else in BodyBooking is touched.

The lookup calls SetView from whatever thread the timer callback continues on, and Android views must only be touched on the UI thread. I'll marshal that call through _content.RunOnUiThread. A side benefit is that the tracked-view list is then only changed from the UI thread by this path. Any other callers of SetView still need a look to confirm they also run on the UI thread.

The refresh stops because IsOnMath is only released at the end of SetView. When the inner condition that leads to SetView is false, or an exception lands in the empty catch, IsOnMath stays set, and the cycle probably never calls SetView again. I'll add an else branch and make the catch release IsOnMath too. The timer has a related problem. Creating a new Ft replaces the reference without stopping the old timer, so old ticks keep firing. A failed Updatelocation can also leave IsAllowPush stuck at true, which blocks every later tick. Before building the new timer I'll stop the previous one and reset IsAllowPush to false, and I'll update the comment that says only the success path resets the flag.

FormatDistance1's doc comment says values under 1 are "recomputed with the second unit string", and the code recomputes in NauticalMiles while labelling the result " Meters,". Since Kilometers is already the main unit, the right fix is to recompute in Kilometers and multiply by 1000. A simple multiply of the incoming distance would also work if it is always in km, but recomputing keeps the current structure and makes the unit explicit. I'll reword the doc comment to say values are converted to meters. Whatever format string follows stays unchanged, so meter values will still get the same decimal formatting as kilometers.

Tests should check several things. Calling SetView twice with the same routes should leave BodyBooking with its original children plus exactly one header and one box per route. A detached tracked view should not cause a crash. A lookup that doesn't reach SetView, and one that throws, should both leave IsOnMath false. Restarting the timer should stop the previous instance and clear IsAllowPush. A distance of 0.5 km should come out as 500 meters rather than a nautical-mile value.